When a Vanilla Machine is rebuilt from its saved matrix, the computed outputs come back in the normalized range, not the Y domain it was trained on. Its message also fails to report the learner and activation it was built with. Computed values should land back in the taught output range, and the machine should report its learner and activation.

The constructor that takes a byte matrix and a TuningType sets Compute to Kernel.Compute(NormalizeIn(i)). Inputs are normalized, but the network's output is never mapped back through the fitted out domain. The training path calls FitOutDomain, so the network learns normalized targets, and a computer wired to the machine gets values in the wrong scale. The fix is to wrap the result in ExpandOut so it mirrors NormalizeIn. The constructor also never records the teacher, and the factory never stores the activation function on the machine. TuningModel and ACTIVATION are probably what the message text draws on, so I assign TuningModel = teacher in the constructor and set outMachine.ACTIVATION = af right after construction, before fitting and teaching.

A test should train on X 0, 0.5, 1 and Y 0, 0.25, 1 with each learner. It should check that computing at 0.5 gives about 0.25, and that the message reads like "BackPropagation ← [Sigmoid]". Separately, the classifier's Hiddens should count the first layer's neurons, not its inputs.